The pirate game's trial flow no longer matches the cannon, hot air balloon and victory helpers it calls. It uses parameter names and direction values those components probably no longer accept: an "aim off target" flag on the cannon shot, a "stun cannon" flag on the balloon's return shot, mixed-case direction names for fleeing balloons, and an extra victory-trigger argument. The game should build again and behave as designed. On a wrong answer, the cannon misfires and the balloon shoots back and hits the cannon. On a win, the avatar still plays its victory animation.

On a wrong answer the coroutine calls `cannon.FireAt` with `aimTowardsTrialOffTarget: true`, waits a second, and then polls for up to 5 s until the cannon stops firing. Later it gets a projectile from `balloon.Shoot(stunCannon: true)` and skips waiting on its flight when feedback is `ForceCorrect`. When balloons flee, both here and in the item factory, the code passes `HotAirBalloon.Direction.Left`/`Right`. The win path calls `PlayVictorySequence(true, avatarAnimator, applyVictoryAnimTrigger: true)`. These names appear to be out of step with the APIs in the rest of the project, so the calls probably need rewriting against the current signatures.

I'll move each call onto the vocabulary the components use now. The cannon's failure mode is expressed as `fail: true`, meaning a misfire rather than a deliberately off-target aim. The balloon's return shot becomes `Shoot(missTarget: false)`, so it is stated positively that the shot hits the cannon. Direction values become `LEFT`/`RIGHT`. The victory call drops the explicit trigger argument. I should still check that the two-argument `PlayVictorySequence` fires the victory trigger by default. The comment above it says it fires here, and the wait on `AVATAR_WINNING_STATE_ID` would stall if it didn't.

I'll also update the comments next to these calls so they describe a misfire and a shot back at the cannon, not the old flags. The factory's fleeing code needs the same enum rename. Other callers of these methods probably need the same treatment.

For testing, I want to pin down three things. A wrong answer should produce a misfire followed by a balloon shot that actually reaches the cannon. The `ForceCorrect` path should still skip waiting on the projectile. And a win should move the avatar through its winning state before it faces the targets.